The LogViews API controller in the web client no longer compiles. Its list endpoints (log views, message types, end points, end point types, log agents, integrations, systems, services and contracts) call the data service with a named argument for the HTTP response that the service's current signature no longer accepts. The end points action also refers to an `EndPoint` type that is now ambiguous. The controller should build again, and each endpoint should keep copying the upstream paging headers onto its own response, so that client paging keeps working and the endpoints return the same items as before.

Each list action in this controller builds a query string with `QueryParams`, calls `_getDataService.GetDataInApiCollection` with a relative `api/LogViews/...` URL, and passes the current `Response` through a named argument spelled `Response:`. The comment above the first call says why: the service copies paging headers from the upstream reply onto this response. After that the action converts the item data in place with `ConvertItemDataToType<T>()` and returns `Ok(result)`.

The build fails because the service parameter that receives the response is probably now named `forwardXHeadersTo`, so every `Response: Response` is a compile error for an unknown named parameter. Other callers seem to follow the same signature. The `LogController` call passes only a URL and `cancellationToken:`, so that method clearly has more optional parameters than the response target. I want to keep using a named argument instead of switching to positional ones. I can't be sure the response parameter comes directly after the URL, and a positional `Response` could silently bind to the wrong optional slot or fail to match. The new name, `forwardXHeadersTo`, also states what the argument is for better than the old one did. The value stays `Response` in every call. Only the label changes.

There is a second error in the EndPoints action. `ConvertItemDataToType<EndPoint>()` no longer resolves cleanly, probably because another type named `EndPoint` is now reachable through this file's usings. The file already handles this kind of clash for `System`, which it fully qualifies as `Gallerel.Libraries.Model.Config.System` with a comment saying why. I'll qualify this one the same way, as `Libraries.Model.Config.EndPoint`. That relies on the enclosing `Gallerel` namespace for resolution, which matches how `LogController` writes `Libraries.Model.Config.DisplayFieldType`. I'm choosing this over a `using` alias at the top because the fix stays local to the one ambiguous spot and the other type names are left alone.

Every call site has to change, not just the one the compiler reports first. That covers the collection root plus the MessageTypes, EndPoints, EndPointTypes, EndPoints/LogAgents, Integrations, Systems, Services, Contracts and LogAgents routes. If I miss one, the build still breaks. Worse, if a call compiled without the argument, that endpoint would quietly stop forwarding paging headers. The query-string handling stays as it is, including the zero-for-missing paging behaviour noted on EndPointTypes and EndPoints/LogAgents, and so do the converted item types.

No other file needs to change for these two errors. Still, other controllers that call `GetDataInApiCollection` with `Response:` probably need the same rename, and I should search the project for that spelling. I also need to check that the `EndPoint` ambiguity doesn't show up anywhere else in this controller, beyond the one use I know about.

For tests, the first bar is that the project compiles. Beyond that, each of these actions should still copy the upstream X-prefixed paging headers onto the outgoing response. A test could stub the data service, capture the response argument it receives, and assert that it is the controller's `Response`. For the EndPoints action, a test should confirm that items come back converted to the config model `EndPoint` and not to some other type with that name.